A goat that is running away keeps running after it touches a goatStopper, because the run is never really ended and IsRunning stays set. The goat should settle fully: no velocity, the idle animation, and IsRunning back to 0. The tests should also check that the victory screen is not forced back on once it has been hidden.

AIGoat1 starts its run with StartCoroutine(RunsAway()). On goatStopper it calls StopCoroutine(RunsAway()), which builds a fresh enumerator. That never matches the running coroutine, so the run goes on. IsRunning is also never cleared. The existing stopper test hides this by setting the Rigidbody2D velocity by hand, so no coroutine runs at all. I am making the goat keep a reference to the enumerator it started, both from pushRight and from the re-starts inside RunsAway. The stopper then stops that exact enumerator and resets IsRunning. pushRight also stops any run already in progress before starting a new one, so two runs cannot stack.

In the test I start a real run by sending OnTriggerStay2D with a BarkRight trigger. Then I assert the velocity, the animation and IsRunning together after hitting the stopper, and check that pushRight still sets IsRunning to 1. For the goal test, I hide gameVictory after it first appears and assert it stays hidden a second later. That tightens what the victory flow is allowed to do. Whether GoatCompletion re-shows the screen each frame still needs a look.